Two document settings need to be reliable, and the tests should prove it. First, setting only a user password, with no owner password, should still encrypt the document. It should use 40-bit keys, carry the edit restrictions that were asked for, and open with that password to show the right text, even when compression is off. Second, each compression level should actually take effect. Every content stream, including templates placed on the pages, should be deflated at its chosen level, and `None` should leave all of them plain.

Today's encryption test sets only `OwnerPassword` and then checks the crypto mode and the permission bits. That leaves a common case unchecked: a document protected by a user password alone. A reader has to be given that password to open it. The signing tests that change alongside this one move the same way, with an encrypted document signed under a user password only. I want the format test to pin down the same setup: `UserPassword = "user"`, edit content and edit annotations disallowed, and the reader opened with the ASCII bytes of "user".

Checking the crypto mode and permissions is not enough on its own. A document can claim 40-bit encryption while its streams are written badly. So I also read the page text back and expect "settings". I turn compression to `None` for this test on purpose. I suspect streams that skip deflation could also slip past encryption, or be encrypted twice, on some path. Reading plain text back through the decryptor covers that combination.

The compression test today only compares `None` with the default, and only on the first page's content stream, by searching the raw bytes for "(settings)Tj". That proves very little. It cannot tell the levels apart, and it never looks at templates. Templates are drawn as form XObjects, so their streams could be written uncompressed, or compressed when `None` is asked for, without that test noticing.

I am replacing the raw-content helper with one that walks every page. For each page it collects the content stream plus every stream in the page's XObject resources. The loop does not check for a missing Resources or XObject dictionary. That works only because the test document places an area with a text shape on every page, which I expect gives each page an XObject entry. That is probably how areas behave, but I need to confirm it, or the helper will throw on the first page without one. The document needs real volume for the sizes to differ: eighty paragraphs of repeated wording spread over several pages give deflate something to work on.

For each of `None`, `BestSpeed`, `Normal` and `Best`, I save the document, read the raw stream lengths, and assert that a stream has no Filter exactly when the level is `None`. Then I compare the total sizes. `None` must be strictly larger than `BestSpeed`, and `BestSpeed` strictly larger than `Normal`. For `Normal` against `Best` I only ask for greater-or-equal, because deflate at its highest level may find nothing more on text this repetitive. A strict check there would fail for reasons unrelated to our code. The strict check between `BestSpeed` and `Normal` does assume the levels really map to different deflate settings. If they produce identical output on this input, I have to decide whether the document needs to grow or the mapping is wrong.

The production side has to follow this. The chosen compression level has to reach every stream writer, templates included, and not only the page content. Encryption has to work when only a user password is set, with the owner password presumably generated or left empty. I still need to check how the security settings decide whether encryption is switched on at all. The two new `using` directives, for `List` and `Sum`, are the only other changes this file needs.